The year-type enumeration (TypeExercice) uses names that do not agree with each other. Code refers to Prevu, DefinitifAnterieur, Definitif and Simulation in one place, and to Normal or Courant in others. We want the members named by their position relative to the current year: N-2, N-1, N and N+1. Readers should see at once which year each type means and how the types are ordered.

Today this helper takes a list of year types and yields them in a fixed order: Prevu, DefinitifAnterieur, Definitif, Simulation. It collapses duplicates and drops anything else. The prior-year check returns true only for DefinitifAnterieur or Prevu. Elsewhere the same enum is used as Normal (the default on a new quantity template line) and Courant (the fallback when the preload list is empty, and the key for the dynamic template lookup). These names treat the enum as a status, but the code uses it as a relative year. I am moving every reference to Nmoins2, Nmoins1, N and Nplus1. Prevu maps to Nmoins2, DefinitifAnterieur to Nmoins1, Definitif to N and Simulation to Nplus1. Normal and Courant both become N. With this mapping the fixed output order becomes chronological, and the prior check stays true for exactly the two years before N.

I keep the explicit sequence of Contains checks instead of sorting by the enum's numeric value. That way the output order does not depend on how the enum happens to be numbered, and values outside the four are still dropped. The comments here still use the old names and need a look. Any persisted or serialized enum values probably need checking too, so renaming does not change what is stored. Tests should cover four cases: shuffled input with duplicates comes out in order, unknown values are excluded, the prior check is true only for Nmoins1 and Nmoins2, and an empty template list falls back to N.